Crediting several issue lines at once from the batch credit screen never charges a restocking fee. The single credit screen does charge one, so the same return costs different amounts depending on which screen is used. The batch screen should work like the single screen: the restocking charge is on by default, as the user's security setting says, and each charged line gets its fee. Also, after "save and stay", the success message disappears at once.

Today BuildCreditRecords in frmAddCreditBatch sets RestockingFlag to False and RestockingFee to 0 on every credit. The screen has a chkChargeRestocking box, but nothing reads it, and DisplayData never sets it from the user's settings. I want the default to follow UserSecurityManager.USERSEC_CRUPDT.RestockingFee, the way the single screen does. When the box is ticked, each line's fee should come from the server through GetCreditRestockingFeeInfo, passing the issue line's keys and the quantity. I could compute the fee on the client from the stock class, but asking the server keeps both screens consistent. If the server returns nothing, the fee is 0. The call runs once per line that has a quantity, which is acceptable. A second problem: after a successful save, DisplayData clears the status line, so I capture GetStatus before DisplayData and show it again afterwards.

The existing test BatchCreditsCreditSeveralLinesAtOnce uses stock 000101, which probably has no restocking fee. I am switching it to 000104, whose stock class 03 charges 5.00. The test should check three things: the status text "CREDIT record added successfully" still shows after save, the lines and issue credits are unchanged (2.00,1.00 and 2,1), and the first credit row in the search grid shows 5.00 in cell 16. That cell index needs checking against the grid's columns. SearchCredits must return the grid for the test to read that cell.